The search window misbehaves in several ways. Closing it does not reliably stop a search still running in the background, depending on how the window was opened. The search reads the text box from the worker thread. Searching with no folder, or with a folder that does not exist, gives no clear feedback. The same file can appear twice in the results. "Show missing species" ignores the taxa currently selected. Picking a species from the list fails when the letter case differs. "Show images" and "close after search" act before any results exist. All of these should behave correctly.

The FormClosing handler that aborts searchthread is attached only in Init(x, y). Any constructor that goes through the parameterless Init() leaves the thread running after the window closes. The handler itself also checks ThreadState == Running. A worker that is blocked or sleeping reports WaitSleepJoin, so it slips past that check. I will move the subscription into Init(), which both paths reach, and test IsAlive so that any live worker is aborted.

DoSearch runs on the background thread and starts by calling GetSearchFrases. That method reads the search box and also lowercases it, so it touches a control from the wrong thread. I will call it in Search() on the UI thread, just before the thread starts. The phrases are then ready when DoSearch uses them, and DoSearch begins directly with CheckForSearchResults. Search() also needs an early exit, placed after the empty-query check and before it clears Folders, Files and lbResults. If tbSearchFolder is empty or Directory.Exists fails, it shows "Välj en mapp att söka i." and returns, so the previous results stay as they are. The sibling search form gets the same guard and wording so the two windows stay consistent.

GetAllFiles appends every matching file to Files. When the folders passed in overlap, or when an earlier pass already added a file, the same path shows up more than once. I will append only files.Except(Files). Except also collapses duplicates inside the new batch. It compares with the default string comparer, so paths that differ only in case still count as different, which I think is acceptable. The other form's GetAllFiles gets the same treatment.

The missing-species handler builds its lists from selectedTaxar, but nothing refreshes that list from lbTaxar at that point. The output therefore probably reflects an earlier selection or none at all. Before GetFolderBasedArtlista and GetFileBasedArtlista run, I will clear selectedTaxar and refill it from lbTaxar.SelectedItems. When the species list is shown, picking an entry matches Arter by exact Key. The displayed text and the group key can differ in case, so I will compare both lowercased.

btnSearch_Click calls Search(), which only starts the thread, and then immediately starts the slideshow or closes the window. A plain Join would deadlock, because the worker reports back through Invoke and needs the message loop. So while either checkbox is set and the thread has not finished, I will Join with a 20 ms timeout and call Application.DoEvents between attempts. If Search returned early, searchthread is null or an old thread that has already finished, so Join returns at once. I still need to consider reentrancy during DoEvents: a second click, or closing the form mid-wait. Closing aborts the thread so the loop ends, but the code that follows could then run against a closed form. That needs a look.

Tests should check that a second image in an already-matched folder appears exactly once. They should also check that a missing or empty folder leaves the results unchanged, that missing species follow the current lbTaxar selection, and that choosing a species whose case differs still loads its files.